The About Me preview image comes out blurry. Today it is rendered at the page's own size and then scaled down on screen, so text and the photo look soft. It should be rendered at a higher resolution so it stays sharp when it is displayed smaller.

Today RenderPreviewAsync calls AboutMePdf.RenderPng with only the sheet and the photo. It runs inline in DesignMode and through Task.Run otherwise, then checks that Sheet has not been replaced. The PNG probably comes out at about one pixel per PDF point. The preview is shown smaller than that, so the image lacks detail and looks soft. The fix is to ask for more pixels per point. I am passing a scale of 2 as a named constant next to the method, with a comment explaining why, rather than leaving a bare literal in both branches. Those two branches must stay in step.

RenderPng needs a scale parameter, which belongs in AboutMePdf. The PDF export path should probably keep its current output, so I will check that its callers still behave the same. PageCount does not change. Doubling the size quadruples the pixel count. That is acceptable because, outside DesignMode, the render already runs off the UI thread. A test should check that the preview bitmap's width is twice the A4 page width in points.